vPurchaseLinesbyOrder is keyed on PurchaseID alone, but each row is one purchase line. Lines of the same purchase therefore collapse under one key when read. Each line should be identified by purchase and item, so a purchase's lines come back as distinct rows.

Right now vPurchaseLinesbyOrder marks only PurchaseID with [Key]. Yet each row carries line-level values like ItemID, Quantity and unit prices. With PurchaseID as the whole identity, the context treats every line of a purchase as the same entity. Reads probably return repeated or wrong rows instead of the distinct lines. The same single-key mistake runs through several sibling entities (tSalesReceiptLine, tAcquitalLine, the tender and on-order classes), and I'm fixing those together.

The view has no line number, so the best available key is PurchaseID plus ItemID. I'll mark both with [Key]. Column(Order = 0) and Column(Order = 1) fix the composite key order, which is why the Schema namespace import is needed. The gap remains that two lines of the same item on one purchase still share a key, and I'll say so in the summary. A test should read a purchase with several different items and check that each line comes back with its own ItemID and Quantity. Any code that looks these rows up by PurchaseID alone, for example a Find call, needs a look.